The day view code and its related schedule classes are full of explicit casts that do nothing: the control casting itself to Control before building its scroll bars, constant font sizes wrapped in (float), and element properties recast to UIElement. They add noise, hide the real types and trigger redundant-cast warnings. Please remove these casts across the affected files without changing any runtime behaviour: the same fonts, scroll bars, times and hit-testing.

The control builds its vertical time slot and horizontal column group scroll bars by passing (Control)this to ScrollBarInfo, even though the class is already a Control. The tooltip fonts are built with (float)DayView.AppointmentUIElement.FONT_SIZE, and the same pattern repeats for FONT_SIZE, LARGE_FONT_SIZE and SMALL_FONT_SIZE on the AllDayEvent, TimeSlotDescriptor and DayHeader elements elsewhere. Those sizes go to the Font constructor or to FontData.SizeInPoints, which take floats, so dropping the cast gives the same value whether the constant is already a float or an int that widens implicitly. The ControlUIElement and UIElement properties are cast up to UIElement, and item is cast to object before GetType. Both are upcasts, and GetType is not virtual.

I am removing the casts instead of adding suppressions, because each one is redundant. The one risk is overload resolution. If ScrollBarInfo has a constructor overload for a more specific type than Control that this class also implements, the uncast call could bind to it, so I need to check the constructors. In the same way, FONT_SIZE and similar constants must really convert to float. In the arithmetic, Math.Ceiling still divides as doubles because the numerator stays cast, and AddMinutes still receives the int product widened to double. Behaviour stays the same, so existing tests should pass unchanged. A quick check should confirm that the scroll bars are built, the tooltip font sizes match, and the resize start-time arithmetic still works.